The band's role count is written as a bare 4 in several places: the check that decides whether a joiner gets a performance, the filter for performers that drive the band audio, and the loops over the stem audio sources. If the set of roles ever differs from that literal, these checks fall out of step with the actual role list. That could index past the role data, or ignore a valid performer. I want every such bound taken from the role and source collections themselves, so the limits can't drift. Behaviour with the current four roles should not change.

Right now the performance assignment calls SetDirectPerformance with roleModels[mapper.uniqueSpot] and directClips[mapper.uniqueSpot] only when uniqueSpot is at least 0 and below 4. Any other value, such as a fifth joiner, gets SetPerformance(null, null), so that player wears the costume but does not perform. UpdateBandAudio uses the same literal 4 to pick roleMappers. In the stem mixer, the loops that create the AudioSources and fade their volumes also run to 4. All of these encode the same fact, "one slot per role", but nothing ties them to Roles or to the sources array. Changing one without the others would index out of range or quietly drop a role.

My fix is to bound the spot checks by Roles.Length and the mixer loops by sources.Length. I could have introduced a shared count constant. But Roles is already the thing the uniqueSpot comment describes, and sources is the array the mixer loops actually index, so bounding by each collection's own length is the most direct guard. This relies on roleModels and directClips having at least Roles.Length entries, and on stems matching sources in length. I still need to check how those are built. The volume mask uses 1<<i, which is fine for any small count. While I'm in the plugin file, I'm also shortening the two System.IO.Path.Combine calls to Path, which should only compile if System.IO is already imported there; that import still needs a look. I'm also switching the F9 check to a keyboard value instead of reading UnityEngine.InputSystem.Keyboard.current inline. That value has to exist in Update before the check, and it should keep the null-conditional so a missing keyboard still reads as "not pressed".

For edge cases, a negative uniqueSpot and one equal to Roles.Length must both still take the costume-only branch. The audio path must also treat them as non-drivers, so with no valid role mapper stemMixer.Stop and videoScreen?.Stop still run.

A test should pin down that spots 0 through Roles.Length minus 1 get a direct performance while the spot just past the end does not. It should also check that the mixer creates exactly sources.Length sources and that the volume mask maps bit i to source i.